Some local names in the services misstate what they hold. In the job-work receipt path, a variable called `days` holds a single date, today's date from the clock. It should have a name that says what it holds, so the dating of new receipts reads correctly and nobody is misled when maintaining it. Behaviour must not change.

When a receipt has Id 0, the code takes `_clock.Today` into a local called `days`. It passes that to `DocHelpers.FyForAsync` to find the financial year. Later it formats it with `DbFormat.Date` as the receipt date. The comment just above says new receipts are always dated today. So the value is one date, and the plural `days` suggests a count or a range it never is. Renaming it to `today` matches both the comment and the clock property. This is part of a wider naming cleanup alongside renames like `Cpv` and `outBy` elsewhere.

The variable is local to this branch and has only the two uses, so a rename is all that is needed. No signatures change, and no other callers need a look for this file. The financial-year lookup, series numbering and season query keep the same inputs. Existing tests that check a new receipt's date and JR number against the clock's today should pass unchanged. No new test is needed beyond confirming it still compiles.